The recorder-state test still plays the video server with a bare TcpListener that never greets a connection. The 002 driver now expects a greeting that ends with a version line, so the test should use a server that speaks that protocol.

Right now RecorderStatesReachTheHostAndADisconnectedRecorderStaysDisconnected starts a TcpListener on a free loopback port. It takes the port from LocalEndpoint and stops the listener in the finally block. That listener accepts the connection but never writes anything. The DominationTests now use a shared VideoServer that sends the camera lines and a closing "version 0 0 0" line. The driver probably waits for that greeting before a recorder reaches its connected states, so a silent listener no longer stands in for a real server. This test should use the same server instead of keeping its own socket setup.

I construct VideoServer(0) with no camera lines, because this test only checks recorder states and not the camera list. I set dvr.Port from server.Port and call Dispose in the finally block. Dispose stops the listener and also closes the accepted peers, which Stop alone never did. The ordering stays as it is: BeforeDone and Done on the list run first, then the server goes away. The test should still pin down that the state reaches Connected within the existing wait loop and that the recorder stays disconnected afterwards. The TcpListener-specific usings may now be unused here, which still needs a look.